The electronics classes (BIM, SDCM2, SDCM3, SDCM4) each expose the same set of members that spectrometer_communication calls: command table, parameter getters and setters, measurements and comment handling. Nothing in the compiler ties these classes to one agreed shape, so a missing or mismatched member in one variant goes unnoticed until runtime. We want every variant held to one shared contract, so the caller can treat them alike.

Today SDCM2 declares members such as default_pixel_count (returns 256), default_scan_delay (returns const_max_average_scans), get_SC30_output_length and process_comment_line as plain members. They line up with the other electronics classes only by name and signature. That happens to work, but the compiler checks none of it. I am introducing a common interface, firmware_interface, that lists everything spectrometer_communication uses. Each class then binds its existing members to that interface with Implements clauses. The alternative would be a shared base class with overridable members. But the four classes share almost no implementation, and several bodies are deliberately empty (get_SC30_output_length in SDCM2, toggleLamp in SDCM3). An interface fits better and leaves every body untouched.

Signatures have to match the interface exactly. That includes ByRef on device and on the comment structures in process_comment_line. SDCM2's default_pixel_count and default_scan_delay are declared without an access modifier, so they keep their current accessibility. They now also implement the interface. Every class, including BIM, SDCM3 and SDCM4, needs a clause on each interface member, and the class headers need an Implements line, which I still have to check. The real test is that the project compiles with all four classes as implementations. After that, a spot check should confirm that default_pixel_count still returns 256 through the interface.